The UI and player code reaches the ad system through the verbose generic form `MonoSingletonBase<ADInterface>.Instance` at every ad call site. This is noisy and inconsistent with how other singletons are probably accessed. Ad calls for level complete, fail, invincibility and revive should read as plain `ADInterface.Instance` calls. Behaviour must stay exactly the same.

Today `GameComplete` and `Over` in UIManager fire `SendADEvent` with `ADType.SceneVideoAD` and `ADSpot.Complete` or `ADSpot.Fail`. The invincibility branch calls `SendADVideoEvent` with `ADType.RewardVideoAD`, `ADSpot.Invincible` and the `VideoPass` callback. Each call goes through `MonoSingletonBase<ADInterface>.Instance`. `PlayerController.OnClickVideoButton` does the same for the revive reward video with `OnClickBuuton`. Naming the generic base at each call is redundant. Since `ADInterface` probably derives from `MonoSingletonBase<ADInterface>`, the static `Instance` member is reachable through the derived type name and resolves to the same object.

I'm only shortening the access expression. The call order in these methods stays the same, so the ad event still fires before `Time.timeScale = 0`, and the arguments and callbacks stay the same. I still need to confirm that `ADInterface` actually inherits from that base and doesn't declare its own `Instance` that would hide the inherited one. PlayerController needs the same edit so the two files match. A check should confirm that the complete, fail, invincible and revive paths still trigger the same ad type and spot, and that the reward callbacks still get invoked.